When a user who belongs to no tenants signs in, the tenants page shows a generic "error occurred" alert. Having no tenants is a normal account state, not a failure. Such a user should see an empty tenant list with no alert and no recorded error.

The current sign-in test for "nora" expects the app to reach `TenantsPage`, wait for a dialog, and find an alert titled with the `ErrorOccured` translation alongside an empty `MainMenu`. That locks in the wrong behaviour. The tenant-loading path probably treats an empty or missing tenant response as a failure and sends it to the error alert. The backend fixture's answer for "nora" may also need to become a successful empty list rather than a failure. I still need to check both. I could soften the alert text instead, but an alert of any kind is wrong for a state the user cannot fix and did nothing to cause.

I will rename the test to describe a user without tenants. It can no longer wait for a dialog, because none should appear, so it will wait for `Phone.WaitIdle()` and then assert three things: `MainMenu` is empty, `Phone.Dialogs` is empty, and `Phone.Errors` is empty. The error check matters because it catches an exception that is swallowed and logged without any visible dialog. A real server failure should still raise the alert, which probably deserves its own test. The `Translate` helper may no longer be needed here, so that also needs a look.